The core library still lives under the old Calrozo.Core root namespace. The project's namespaces should be renamed to the Vok.Core root so that the code carries the product's current name. Every namespace and every reference to one needs to follow the rename consistently, with no leftover references to the old root. The library must still compile, and behaviour must not change. That includes the upgrade converter uConvertVT3, which references many subsystems.

Right now uConvertVT3 sits in Calrozo.Core.Upgrade. It imports a long list of Calrozo.Core sub-namespaces: Context, Dictionary, Editing, the Export.* areas, Lang, Med, Settings, Tools and Tools.Diagnosis, Tutorial, Training and its Puzzle and Sys children, UI, User, VEntry.Sty, VF and VP. The project is renaming its root namespace to Vok.Core, and the other files are being switched over too. If this file kept the old names, its using directives would point at namespaces that no longer exist. Other files import Vok.Core.Upgrade, so they would also fail to find this class. The fix is a plain rename here: each import keeps its suffix and gets the Vok.Core root, the order stays the same, and the declaration becomes Vok.Core.Upgrade. The class body needs no edits unless it uses fully qualified Calrozo.Core names. The printing code does that (Calrozo.Core.VF.cAct and similar), so I'll search this file for any such uses as well.

I'm choosing a full textual rename over namespace aliases or a shim, because an alias would keep the old name alive, and the goal is to drop it. Anything keyed to namespace strings still needs a look: XML serialization type names, reflection lookups, resource names and the assembly's root namespace setting. Those could break loading of saved files even when compilation succeeds. The real test is a clean build plus a search for "Calrozo" that comes back empty. Beyond that, a round-trip of an old file through the VT3 converter should pin down that the output is unchanged.